The filter for substitute relations gives wrong results. The SQL it builds looks at every related row linked through the parent column, not only the rows marked as substitutes. An item whose only related rows are not substitutes still counts as having substitutes. The "all selected" and "any selected" counts are skewed the same way. Separately, when several selected values are combined in the other expression path, the substitute condition binds only to the last value. Every branch should consider only related rows flagged as substitutes, so that users filtering by substitutes get correct matches.

The SQL-producing method branches on `_type`. Types 7 and 8 emit an EXISTS or NOT EXISTS subquery over `tableName` aliased `[ru0]`, correlated on `_parentColumn = [t0].[Id]`. Types 1 and 2 compare the matching count against `selectedIds.Length` and also compare a second correlated count of all related rows to that length. The final return wraps `options` in a correlated COUNT against `[t0].Id`. None of these subqueries checks `IsSubstitute`. The relation table probably holds non-substitute links too, so those rows leak into every count and existence test. For type 1, "exactly the selected set" fails as soon as an item also has a non-substitute link, because the total count is larger than the number selected.

The fix is to add the `IsSubstitute = 1` predicate inside each subquery rather than filtering afterwards, since the meaning of each type depends on the counts being taken over substitute rows only. In the final count it goes next to the correlation as an unqualified `IsSubstitute = 1`; that table has no alias there, so an unqualified name is consistent with how `_parentColumn` is already used. In the `[ru0]` subqueries I qualify it with the alias so it cannot be confused with a column on the outer `[t0]`. `= 1` assumes a bit column; I should confirm the column type in the schema.

The other path around line 144 builds `options` as an expression string and appends `&& IsSubstitute`. The values are probably joined with an OR operator, and `&&` binds tighter than OR. In that case the suffix only constrains the last alternative. Wrapping the existing text in parentheses before appending fixes the precedence without changing how each alternative is built. The else branch, taken when `options` is empty, is left alone.

Tests should cover an item linked only through non-substitute rows: it must not match type 7, must match type 8, and must not count toward types 1–3. An item with the selected substitutes plus extra non-substitute links must still match type 1. For types 1 and 2 the check is that the inner total count equals the selected count only when extra substitutes are absent. For the expression path, a test with two or more selected values should confirm that a non-substitute row matching an earlier value is excluded.